On the S corporation's Schedule II page, the right-click page menu offers Override and Scratch Pad, but choosing either does nothing. Users who put the cursor in a shareholder's amount and pick Override from the menu expect the override box for that line. Picking Scratch Pad should likewise open the pad for that line. The partnership's page already behaves this way. Both entries should act on the amount in focus, and what is saved should land on the correct field for the shareholder.

Today the Schedule II page wires only the Edit, Cancel and Save items of its ContextMenuStrip to handlers. The doOverrideToolStripMenuItem and scratchPadToolStripMenuItem entries exist in the shared menu but have no Click handler on this page, so selecting them is a no-op. The amount boxes already carry their own right-hand button, keyed "OVERRIDE" or "SCRATCH", and that button opens the override form or the scratch pad. What is missing is a way to reach that button from the menu.

I will hook both items in the constructor next to the existing three. Each handler takes ActiveControl as an UltraMaskedEdit and checks that it has exactly one right button with the expected key, so a click while focus is elsewhere, or on a box with the other kind of button, does nothing. For Override I follow the partnership's approach and press the box's button through its accessibility object. That keeps the existing button logic and its field mapping in one place, and I avoid copying it. For Scratch Pad the page already has fnScratchPadValue, which takes the text box, so I call it directly.

The test should open the sample return in edit mode and focus txt1065ScK1OthDedLos. It should fire the menu's Override and fill in 700. Then it should focus txt1065ScK1CharContri, fire Scratch Pad and add a 250 row. Finally it should assert what is stored: ne_override holds 700 under schIII_OthDed_Los, ne_scratchpad_info holds 250 under schIII_Chari_Contri, and both carry the parent id 1001. That proves the menu reached the focused line and not some other one.